The stock move import form misbehaves in several ways. Files with Windows line endings leave stray carriage returns, and blank lines turn into junk rows. Quantities and prices with a dot decimal are misread under cultures whose decimal separator is not a comma. A failed booking still closes the form. Empty or wildcard-bearing part numbers match products they should not. The currency combo is only set when it was defaulted. The side filter validation accepts an unselected side. Imports should be read correctly under any locale, and failures should leave the form open for correction.

The import reads the file after the header and splits the rest on '\n' only. The existing comment already admits the cost: a Windows file leaves '\r' on the last cell of every row, and a line holding only '\r' has nonzero length, so it still becomes a row. I'll split on both '\r' and '\n' with empty entries removed. That drops blank lines and trailing carriage returns in one step. The later Length check becomes redundant but harmless.

Numbers are parsed with the current culture after replacing '.' with ','. Under a dot-decimal culture, "12.5" becomes "12,5", and the comma is probably taken as a group separator, which gives the wrong value. Replacing the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator fixes both cases. I considered parsing with InvariantCulture instead. The replace approach keeps comma-decimal input working under a comma culture, which users likely rely on. I leave the crash on rows without a tab alone for now.

In the booking method, the connection is opened and the transaction begun before the try. So an open failure escapes without the messages handling. I'll move both inside the try and start workTransaction as null. The catch then rolls back only if a transaction exists. The catch currently swallows the exception and only shows a warning, and the comment notes that importButton_Click then closes the form even on failure. I'll rethrow after recording the message. The finally still shows the warning, and the caller keeps the form open. I need to check how importButton_Click handles the rethrown exception so the user doesn't get a second unhandled error dialog.

The product lookup returns 0 for an empty part number, so the row counts as existing with ProductId 0 and passes IsSettingValid. Returning null marks it as missing instead. The query uses LIKE, so '%' or '_' in a part number act as wildcards. Equality is what's meant. ExecuteScalar still takes only the first match when duplicates exist, and that comment stays.

In setup, currencyIdCComboBox.SelectedValue is assigned only inside the branch that defaults CurrencyId from the tax year. A preset currency is never shown. I'll move the assignment out of the branch. The side filter is set from SideFilter rather than the backing field mSideFilter. I'll use the field directly, like the voucher file filter does, since the property getter may read back from the combo. The validation condition on sideFilterCombo reads "null && cast != 0". When the value is null, that casts null and throws. Otherwise it is always false, so an unselected side never fails. The intent is "null || equals 0". That matches the fallback, which selects 0 when the preset side is missing.

Tests should pin these down:
- A CRLF file with a trailing blank line yields exactly the data rows and clean last cells.
- "12.5" parses to 12.5 under both en-US and a comma culture.
- An empty part number and one containing '%' are reported as missing.
- A forced booking failure rolls back and leaves the form open.
- Validation rejects side 0.
- A preset currency shows in the combo.